In the diagnosis form, the localized captions for type, addendum, localization and long-term are written into the wrong controls. The input fields probably show caption text like "Type:" instead of their values, and some labels are not localized. Each caption should appear on its own label.

The localization routine sets the Text of _Type, _Addendum, _Localization and _LongTerm to SR.Type, SR.Addendum, SR.Localization and SR.Longterm plus a colon. Those names look like the data controls, not their captions. If so, every time the texts are applied, the field contents are overwritten with label text. The matching labels seem to be _LabelTyp, _LabelSicherheit, _LabelBetroffeneKoerperseite and _LabelLongterm. _LabelTyp and _LabelBetroffeneKoerperseite are already assigned a few lines further down, but _LabelSicherheit and _LabelLongterm are not assigned in this block, so those captions stay unlocalized. I'll point the four assignments at the label controls. _LabelSicherheit gets SR.Addendum and _LabelLongterm gets SR.Longterm.

That leaves _LabelTyp and _LabelBetroffeneKoerperseite set twice with the same strings. This does no harm, and tidying it can wait. I still need to check how _Type, _Addendum, _Localization and _LongTerm are used elsewhere in the form, to make sure nothing relied on that text. A test should apply localization to a filled-in form and check two things: the four labels show the localized captions, and the data controls keep their values.